The metadata object classes wrap calls such as RawData.GetValue<ObjectId>(...) and SetValue<ObjectId>(..., value) in casts to the type the generic call already returns or takes. This clutters the code and hides real conversions. The goal is cleaner code with no change in behaviour.

In this file, the parent check reads IDProjectOrModel for the given user through RawData.GetValue<ObjectId>. It then compares that value with parentObject.Id. The parent re-derivation passes the same read into ApplyParentChanges. Both places cast the result to ObjectId, even though the generic argument already makes the call return ObjectId. The cast does nothing and reads as if a conversion were happening. The sibling classes follow the same pattern. Their property getters cast the results of GetValue<ObjectId> and GetValue<Double?>. Their setters cast value before SetValue<ObjectId>. Their EmptyMemberPropertyException calls cast ObjectType to ObjectDescriptor.

I drop these casts everywhere, including the other files that share the pattern. Dropping the casts leaves the reads, the writes and the comparisons as they are. In the other files, removing the ObjectDescriptor cast only compiles if ObjectType already converts implicitly to ObjectDescriptor, so a successful build will confirm that. Because no runtime behaviour should change, the existing tests for parent matching and for reading these properties should pass without edits. I am not adding new tests.